The "member receives a coupon" test setup exists only privately inside the member coupon grain tests. New tests for applying coupons to orders need the same setup. It should be shared from the common silo fixture, so the tests stop duplicating it and any test class can get a member's coupon id.

Today MemberCouponGrainTests has its own private ReceiveAsync. It has the coupon's IReceiveCouponGrain receive the coupon for a member. Then it looks up the resulting MemberCoupons row to return its id. I'm adding tests for ICouponUseGrain that take member coupon ids, so they need exactly this step. Copying it into a second test class would let the two drift apart. Putting it on SiloFixture fits: that class already hosts AddCouponAsync, the Client and CreateDbContext, and both classes share the fixture through the collection.

The helper asserts that ReceiveCoupon returns a true Result. It then uses SingleAsync on memberId and coupon.Id, so it fails loudly if a member somehow ends up with zero or two rows for one coupon. The existing calls in MemberCouponGrainTests switch to _fixture.ReceiveAsync, and the private copy there goes away. The new use tests lean on it for own and other members' coupons.